A quantification result cannot yet tell a chart what to call it or what y range to draw it on. The per-channel charts need each result's name, such as the ROI it belongs to, and the value range its calculator set. Without these, the charts cannot label the profiles or scale them against a common axis.

Today a result object (the class in the Quantification namespace that holds m_Owner, m_SelectorMap, m_CalculatorName and m_SubjectEntry) exposes its calculator name and its subject entry. It offers no readable name and no value range. The charts work through IQuantificationResults, which is gaining Selectors and already has GetMinimalPossibleValue / GetMaximalPossibleValue per calculator name. So I can derive both from the owner and do not need to store anything new. The name is the value that m_SelectorMap holds for the owner's first selector, for example "ROI 1" under "ROIs". If there are no selectors or no value, I return an empty string rather than null.

For the range, I add GetSelectorMinPossVal and GetSelectorMaxPossVal. These take a selector but, for now, simply return the range the calculator set on the owner. I keep the selector argument so that callers asking per selector get a consistent signature. A test should check that a profile filed under "ROIs"/"Channels" reports its ROI as its name. It should also check that the chart's y range matches the calculator's maximal possible value, as the container test does with 30.